The battlegrounds end-to-end test skips the player's real input in two places. It calls the pick-realm dialog's Play As handler directly. It also fills the fight dialog by hand and invokes its fight handler instead of tapping the contested tile on the map and pressing the attack button. Because of this, broken wiring in the map tap, the dialog opening, or the button hookup can go unnoticed. The test should drive these steps through taps, the way a player would.

Right now the join helper finds BattlegroundsPickRealmDialog and calls PlayAsClicked on it. The hard-difficulty test takes the humans' combat and fetches the BattlegroundsBattleDialog panel. It calls SetData with world.GetCombatByTile and the tile, then FightClicked. So that test never checks that tapping the tile opens the dialog with the right combat, or that the attack button on WorldMapHUDManager starts the fight. I want Player.TapUi on pick.playAsButton. For the fight, I want Player.Tap at the tile's world position, which I get from AxialHexGrid.Instance.GetWorldPosFromAxialHexCoord on combat.TileInstance.hexGridPos. Then I wait until the fight panel is active and the HUD transition is done, and tap the world map's attackButton.

Tapping reaches the real code paths, so some gaps in the game setup show up too. The pick dialog's playAsButton may have no onClick in the built prefab. The setup should wire it to PlayAsClicked only when its onClick list is empty, so existing wiring isn't doubled. In WorldMapHUDManager, the panel-switch logic reads the state of currentPanel. When nothing is open yet that panel is None, and GetPanelState gives Unknown there, so the first tile tap probably falls through the wrong way. Treating None as Hidden looks like the narrowest fix. Special-casing it inside GetPanelState would change what every other caller sees.

The test should check that the opened dialog's CombatInstance.ID equals combat.ID, so a tap that lands on the wrong tile fails. It should also wait out isTransitionInProgress before tapping attack, because a tap during the transition may be ignored. After the tap, the existing checks still hold: the battle trigger is BattleGrounds and the enemy realm's faction is the defender. The quest replay test has the same kind of shortcut, sending OnClick to the replay button directly. It should switch to TapUi as well, and the inbox battle card then needs to be on the UI layer.